Several spots in the Series infrastructure cast values to types they already have, for example the application returned by SeriesApplication.Current and the page layout's Context. The casts add noise and may raise redundant-cast warnings. One comment wrongly says the cast can throw. The code should read cleanly and its comments should be accurate, with no change in runtime behaviour.

The parent-context lookup casts parent.Context to IContextMinimal and carries a comment saying the cast throws for a non-IContextMinimal object. The property is probably already declared with a type the method can return, so the cast converts nothing and cannot throw. Returning the property directly keeps the same result, and the misleading comment goes away. In ClearAction and ClearCenter, SeriesApplication.Current is cast to SeriesApplication, which is probably its declared type already. That cast is redundant too. The throwing behaviour for a non-Series application comes from the direct cast inside Current itself, so I reword the ClearAction comment to say that. Without a null check, a missing application still fails when GetMasterPage is called.

The same kind of cleanup belongs in the other places that do this: SeriesHelper.GetApplication() used with "as SeriesApplication", the bool cast on GetIsUpdating, "this as SeriesSetupContext", and "this as DependencyObject". I don't add a null check in ClearAction or ClearCenter, because that would change behaviour. No behavioural test is needed. The important checks are that the project still compiles and that the redundant-cast warnings are gone.